The designer's printer media-size override dialog opens with the wrong help context. It uses the same key as the per-mode configuration help, so pressing help shows an unrelated topic. It should open the system-level overrides topic, so designers reach the documentation that matches this dialog.

When the designer edits `_printerMediaSizeAdjustmentModes`, it builds `ConfigurePrinterMediaSizeModesWindow` with `HelpContextKey.ConfigurePrinterMediaSizeMode`. The dialog itself works: it gets the working dictionary and only hands back a result when `ShowDialog` returns true. The help key is what is wrong. This is the system-level override editor, and its help should say so. The viewer already opens the same window for user overrides and, alongside this, moves to a `UserOverridesTopic` key. So the cleanest fix is to pass `HelpContextKey.SystemOverridesTopic` here. Mapping the old key to the new topic inside the window would hide the split between user and system overrides.

Only the constructor argument changes. The view model, the data context and the accept/cancel handling stay as they are. I still need to confirm that `SystemOverridesTopic` exists on the window's `HelpContextKey` enum and resolves to a real help topic. A test should check that this dialog is created with the system overrides key, and that the viewer's path uses the user key.